Battle tests that start stage 1 can see it treated as a replay instead of a first play. This happens when an earlier test left played-dungeon records behind. The stage-setup helper should put every test on a stage that has never been played, so results do not depend on test order.

The setup in BattleTests resets the global state a battle depends on. It clears the old party keys and adds one soldier, clears the AI player, sets g_iStartDungeonTableID to 1 and loads the stage table row. It never touches RecvGlobalValue.g_listRecvDungeons. The first-time check is moving from the table row's bClear flag to GameFramework.Instance.IsNotClearedStage on the stage number, which is probably answered from those received dungeon records. Once that lands, whatever an earlier test recorded leaks into this one and makes stage 1 look cleared.

I'll clear g_listRecvDungeons next to the other resets and note why in a comment. Clearing it here keeps the fix inside the test helper, rather than special-casing the first-time check. A test should pin down that stage 1 counts as a first play no matter which tests ran before it.